When the game renders faster than physics steps, a space press that lands in a frame with no physics step is lost, so the player never throws or lets go of the rope. Presses and releases should always register, whatever the frame rate.

Swing() in the test base class simulates a run. It waits 75 frames, nudges the Vertical axis to -0.5 for one frame and then back to 0, presses space, and waits 5 frames before the caller checks the rope. Die() builds on it. I am probably moving the space handling so that the press is recorded in the frame it happens and acted on at the next physics step, instead of only being seen when the two coincide. Under the default frame timing this likely moves the rope throw one frame later. So the 5 frames in Swing() are one short, and I raise them to 6. I keep the helper's existing sequence and only add the extra frame, so the tests still exercise the real input path.

Other code that waits a fixed number of frames after pressing or releasing space needs the same extra frame. The existing release check in the player tests should wait 2 frames rather than 1. A new test should set a short frameTime on the engine so that many rendered frames pass without a physics step. It should then check that pressing space still gives a rope length between 100 and 200, and that releasing it brings the rope back to 1.